The logging enums across the connection SDK use inconsistent names: log types such as LOG_FILE, ConnServInitLog, KnownMeterListLog and System, levels like DEBUG/ERROR, and output types File and FileAndDebugConsole. Callers should use the renamed log categories, levels and output targets of the logging library so that the SDK builds against it and logs land in the intended categories.

This class fetches its log with LogType.LOG_FILE in the constructor. StartUpConnectionServer logs its start message with FileAndDebugConsole, and its exception path writes the full exception string with File. LDProcessService, which this method creates, already asks for ConnServInitLog, so start-up logging is split across two category names for one job. The logging types have been renamed, and these old members probably no longer exist. I am moving both classes to LogType.Initialization so that server start-up logs together. The output targets map over as FileAndDebugConsole to LogAndConsole and File to LogFile. I also keep the interpolated LogType name in the message, which now reads "Initialization".

I rename instead of adding aliases, so no old names stay behind. The same sweep touches other files: the UDP monitor's File targets, KnownMeterManager's level casing and its category, which becomes GeneralLog, and the Indicator flags. Any remaining uses of the old names still need a look. A test should check that startup logs under Initialization and that exceptions reach the log file output.